Code that asks for a model's discipline uses different names for the same two choices in different places: full name versus short code. Callers should use one shared vocabulary so the projects build against the common configuration and always return the same discipline values.

When the model name format contains "_D_", this view model asks `_configSettings.Discipline` for the `DescriptionValue` form of the new model's discipline. For "_C_" it asks for the `AbbriviatedValue` form. The clash editor asks for the same two things as `Description` and `Abreviation`. The discipline collection's query filters on `DisciplineCode` and sorts on `FieldName`. The newer shared code, such as `ClashTestCollection`, already asks for `DisciplineReturnType.Code`, so the old member names no longer line up. The fix is to move every caller to `DisciplineReturnType.Name` for the descriptive form and `DisciplineReturnType.Code` for the short form. Keeping aliases for the old names would leave the same confusion in place.

This is a rename only. Which branch asks for which kind of value stays the same. The assignment to `replace` inside the conditions is untouched. Other places that use the old enum members or the old `DisciplineCode` and `FieldName` properties probably still need a look. A test should check that a "_D_" format gets the discipline name and a "_C_" format gets the code.